The physics bone update loop is hard to read because of noisy null and liveness checks: redundant casts to UnityEngine.Object, an explicit (bool) conversion, and extra parentheses. I'd like it tidied into idiomatic Unity checks, with no change in behaviour.

The collider loop tests each PhysicalBoneCollider with an explicit (bool) cast before calling DoUpdate. The two bone-root loops cast both root and null to UnityEngine.Object before comparing. Both forms are meant to use Unity's overloaded truthiness and equality, which also treat destroyed objects as null. PhysicalBoneCollider and PhysicalBone are probably MonoBehaviours, since the code reads isActiveAndEnabled on them. If so, writing `col` directly in the condition uses the implicit bool operator, and `root != null` already resolves to UnityEngine.Object's overloaded inequality. The casts add nothing.

I am keeping Unity's overloaded checks rather than switching to `is null` or `?.`. Those bypass the destroyed-object check, and the comment in the collider loop says that check matters. Destroyed colliders and roots must still be skipped. I'd still confirm both types derive from UnityEngine.Object. A test should destroy a collider and a root mid-play and check that the loops skip them without throwing.